The game's startup wiring is written out only inside Module1's main routine. It creates the taldelia application and its MainCanvas, sets the static singletons, pushes the canvas on the screen stack, initialises keys and initialises TUW_Text. Tests that need a running canvas copy parts of it by hand and drift. One test skips IApplication.s_o and DJCanvas.m_this, and neither test calls TUW_Text.init. Tests should start the game exactly the way the real program does.

Right now, once wglMakeCurrent runs and ac is set to DJCanvas.callbackIME, main sets up the game inline. It builds taldelia and assigns taldelia.s_o and IApplication.s_o. It builds MainCanvas over the app and assigns MainCanvas.s_o and DJCanvas.m_this. It then pushes the canvas with TUScreen.pushCurrent, calls canvas.initKey() and calls TUW_Text.init(). The MainCanvasTests start helper and StartTests' LeftClickCountsOnlyWhereItWasPressed each reproduce some of this, and they differ from main and from each other. That means the tests may be checking a state the real program never reaches.

I'll pull those steps into one public static method on Module1 that returns the canvas. Main then calls it at the same point in the sequence. I'm leaving the GL context and the command-line parsing out of it because the tests have no window. Neither test resets anything this method sets, and TUW_Text.init() now runs inside them too, so I need to check it works without a GL context. Both tests still clear TUScreen.s_vStack first, and MainCanvasTests also clears s_vCurrent, so the push lands on a fresh stack. A test should pin down that, after the call, the singletons refer to the returned canvas and app, and that the canvas is the current screen.